The preference properties in this class and similar spots elsewhere in the codebase are cluttered with casts that do nothing. Every setter boxes its value to object before passing it to the tracked-items store, and other files cast values to the type they already have. The casts make simple accessors harder to read and make it look as if the conversion matters when it does not. Please remove the redundant casts so each accessor reads plainly. Stored preference values, their types and the file format must stay exactly as they are today.

Each TrackedItems-backed preference in this class is a thin property over TrackedItems; StartedWithRulers is a plain auto-property. The getter calls Get<T> with a key such as "Balloon Help", "Fast Mode" or "WordChecksVersion". The setter calls TrackedItems.Set with the same key and the value cast to object. The strings, the bools and the ints are all treated this way. RevMode is cast first to int and then to object. DefaultStyle and CurrentStyle cast the result of value.ToString() to object. None of these object casts changes what gets stored, because Set already takes the value however it is declared. They are noise, and they suggest a conversion happens when it does not.

The cleanup rests on one assumption I need to check: that dropping the cast does not send the call to a different Set overload. If TrackedItems has only a Set(string, object), every call binds exactly as before and the compiler does the boxing itself. If it also has a generic Set<T> or typed overloads, removing the cast would send bools and ints there. That could change what type is recorded and how ConvertItemValue reads it back. So before I touch anything I will look at the declaration of Set and confirm the calls resolve to the same member.

RevMode needs particular care. The comment on it says the enum is stored as an int so the file holds a number that ConvertItemValue turns back into an int on read. The (int) cast carries that meaning, so I keep it and drop only the outer object cast. The setter then passes (int)value. The getter keeps casting Get<int> back to RevisionsMode. The style setters keep value.ToString(), so a StyleId is still stored as its string form. That matches the getters, which read a string and build a StyleId from it.

I could instead introduce typed setter helpers or a generic wrapper to make the intent explicit. That would mean new API surface for what is purely a readability fix. It would also raise exactly the overload question I want to avoid. Removing the casts in place keeps every accessor shaped as it is, with the same keys in the same order.

The same cleanup runs through other files, and each one needs its own check. For the AddValue and hash-tuple calls, the question is again which overload or element type the compiler picks. For the CheckType comparisons, the removed cast was explicit, so I need to confirm the right equality operator still applies. The Fix tracing arrays are a different case: new[] infers its element type from its elements. That is why one (object) stays in each array, so the array is still an object[]. The AboutFormViewModel copy needs the ?? operands to still type-check. The unchecked FNV multiply in AutosavedTitle must keep its int arithmetic. I will treat each of these as a compile-and-binding check, not as purely textual edits.

A test should write each preference and read it back. It should cover a bool, an int such as Version, RevMode with each enum value, and both style properties. Each round trip must return the same value, and the stored representation must stay the same: ints remain numbers, styles remain strings. A stored file written before the change should also load with identical values afterwards. That pins down that no overload or type shifted underneath the setters.